The road-trail generation code uses unclear local names, `newRoadBoi` and `rOL`, for the trail's starting point and its remaining-length counter. That makes the random walk hard to follow. Give them descriptive names so the intent reads directly, with no change in behaviour.

The loop picks a random start position away from the last row and column and marks that tile with value 7, which the comment says is water. It then walks from there with `curTile`. On each step it moves one random direction and subtracts a draw of 0 to 5 from a counter that starts at 100. The walk ends once the counter drops to zero or below. The starting point is held in `newRoadBoi`, an unclear joke-style name. The counter is `rOL`, which is cryptic unless you already know what it means.

I'll rename them `roadStart` and `roadLengthLeft`. I'm renaming rather than adding comments because the existing comments already explain the mechanics. Only the names obscure them. Both are locals, so only their uses inside this block need updating, including the `curTile` initialiser. The arithmetic, bounds and random calls stay the same, so the generated maps for a given seed should not change. No new test is needed beyond confirming it still builds.